The fast-access plumbing behind IFastAccess uses three per-level helpers with opaque, hash-like names: one that sets a value by token and level, one that gets it, and one static lookup that turns a FastTokenKey into a token. These names say nothing about what the methods do, which makes the inheritance chain hard to read, review and debug. I want them given descriptive names throughout the class hierarchy. The level forwarding, token encoding, locking and error behaviour should stay exactly as they are now.

Each class implements IFastAccess explicitly and forwards to two protected helpers. If the level is non-zero, they call the same-named method on base with the level reduced by one; at level 0 they switch on the token. A third, static and Synchronized, looks the key up in __FastAccessMap. If it finds it, it ORs level << 24 into the token. If not, it asks the base class's static lookup with level + 1, here MeshComponent's. At the root, DisplayObject throws FastAccessException from both instance helpers and returns level << 24 from the static one. Another root class returns null for a non-zero level on get and does nothing on set. None of the helper names say what the method does.

I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel and leaving the bodies alone. The derived classes hide their base versions, most of them with new, call base.X, and call the static lookup through the base type name. So every class in the chain has to rename together, or those calls will not bind. That covers the roots, the intermediate display classes, the controls and this mesh-level class. Anything else that refers to these names, including string-based lookups, still needs checking. I thought about turning the helpers into virtual and override methods, but that would change dispatch behaviour. A rename keeps the call shape and the runtime behaviour the same. The new modifiers and the Synchronized attribute stay as they are.

Tests should pin down that nothing changed in behaviour. A key found locally at level 2 should still come back with the level in the top byte. The comment gives the example of token 9 at level 2 becoming 0x02000009. A set followed by a get should round-trip at level 0 and at higher levels through the base chain. An unknown token that reaches DisplayObject should still throw FastAccessException.